The desktop client's gRPC layer no longer agrees with the service contract or with the shared models. It still uses old enum member names (NotificationsOnly, InteractiveBlockByDefault on the shared side), calls a budget-alert streaming method under a stale name, and assigns shared firewall mode and scope values straight into protobuf fields of a different type. This probably keeps the desktop project from building. The client should speak the service's current contract, with firewall mode, rule scope and default behaviour crossing the wire as the same values on both sides.

Today GrpcTelemetryClient moves firewall data across the gRPC boundary as if the shared models and the protobuf messages used the same enum types. SetAppFirewallModeAsync puts the caller's mode and scope straight into the request's Mode and Scope, and the rule listing and process mapping copy r.Mode, r.Scope, p.FirewallMode and p.RuleScope back the same way. The default-behaviour paths refer to Shared.Models.DefaultFirewallBehavior.InteractiveBlockByDefault and NotificationsOnly, and to a Grpc.DefaultFirewallBehaviorProto.NotificationsOnly member. The budget-alert loop calls _client!.SubscribeBudgetAlerts.

The cause is that the two sides have drifted apart. A block of hand-written enums under the BrariRo.Grpc namespace sits at the bottom of a query-definitions file and is going away, so the proto enum types will come only from the service contract. Its DefaultFirewallBehaviorProto has PermissiveAllowByDefault = 0 and InteractiveBlockByDefault = 1, with no NotificationsOnly member. The shared DefaultFirewallBehavior is moving to Interactive and Permissive. The shared AppFirewallMode now uses EnableAll, DisableAll, LanOnly, IncomingOnly and OutgoingOnly, and the view models are switching to those names too. Once the proto types and the shared models are distinct enums, direct assignment no longer compiles. The streaming call also has to use the name the contract gives it, StreamBudgetAlerts.

For mode and scope I plan explicit casts in both directions, to Grpc.AppFirewallModeProto and Grpc.RuleScopeProto going out and to Shared.Models.AppFirewallMode and RuleScope coming back. The code already suggests another route: the default-behaviour methods use a ternary per value, and I could write a full switch for mode and scope in the same style. I keep the switch where the two sides really differ. The comment there says only two behaviours exist on the wire, and any value other than Interactive goes out as PermissiveAllowByDefault, so that mapping is deliberately lossy. Mode and scope are meant to line up one to one. A switch would add a lot of code and could drop a mode if someone forgot a case.

The price is that the casts are correct only while the numbers match. The proto mode values run EnableAll 0, DisableAll 1, IncomingOnly 2, OutgoingOnly 3, LanOnly 4 and FwDefault 5. I still need to check that Shared.Models.AppFirewallMode and RuleScope use exactly those numbers and have nothing extra or reordered, because a mismatch would store the wrong rule without any error. If the shared enum has no member for 5, a cast back would give an unnamed value. The ModeDisplay switch would then show "Default", which is probably fine. On the read side, any behaviour other than InteractiveBlockByDefault maps to Permissive, and the RpcException fallback also returns Permissive. That agrees with proto zero being permissive, which is also what an unset field decodes to.

Callers have to move with this. DashboardViewModel's quarantine switches to DisableAll with UntilAppQuits. ProcessExitItemViewModel switches to DisableAll with Permanent. The rule list's display, colour and filter switches and the prompt's AllowAll and BlockAll commands move to the new names. The profile mapping that sets DefaultFirewallBehavior from the snapshot needs the same rename. I also need to search the rest of the project for SubscribeBudgetAlerts and for the old behaviour names.

A test should check that every shared AppFirewallMode and RuleScope value survives a trip through the proto types unchanged, and that their numbers match the proto wire values, so any renumbering on either side fails loudly. It should also check that Interactive maps to InteractiveBlockByDefault, that every other behaviour maps to PermissiveAllowByDefault, and that an unset proto behaviour reads back as Permissive.